The localized diagnostic messages used by the import steps live under the ObjectsConverter.Localization namespace rather than App.Localization. The converter steps still reference the old location, so they don't resolve. Every step should pick up its user-facing messages from the relocated Messages class.

In this converter step, the two early-exit paths add an information diagnostic through fully qualified calls, App.Localization.Messages.NoObjectsFound() and App.Localization.Messages.NoFragmentsFound(). They then log a warning or info line and return NothingToConvert or NothingFound. The Messages class now sits under ObjectsConverter.Localization, so those qualified names no longer point anywhere valid. I could add a using alias as one sibling file does with LocalizedMessages. Here, though, the calls are already fully qualified, so the smallest edit is to swap the namespace prefix in place. That keeps the style the file already uses and leaves the outcomes and log calls untouched.

Other steps need the same treatment, including their using directives. In FragmentLcsFixer, the processor type is probably made explicit as App.FragmentModel.FragmentProcessor to avoid an ambiguity. A test should check that the empty-input paths still emit one information diagnostic with the expected localized text and return the same outcome.